The P37_GameManager_269 game manager, like the other ZapZapMath game managers, still checks against an old game-status name for normal play. The game-status values have been consolidated across the managers, and this one needs to use the unified naming. Otherwise real questions may never be set up and real answers may never be submitted.

In P37_GameManager_269, question initialization has a tutorial branch. After it, an else-if checks whether GetCurrentGameStatus() equals GameStatus.PLAYING_GAME and, if so, calls SetUpRealQuestion and starts RunAnimationOfInitializingQuestion. The submit path checks the same value before calling RunSubmittingAnswer. Several other managers (P44, P22, P62, P25, P32, P55, FlashCard) are moving to a shared pair of names: GAME_STARTED for live play and TUTORIAL for the tutorial. PLAYING_GAME is the name being dropped. If it no longer exists, this file will not compile. If it still exists but is never set, real play silently does nothing.

I only rename the comparison to GameStatus.GAME_STARTED in both places and leave the logic untouched. The tutorial condition in this file sits outside the lines I am editing. I still need to check which enum value it uses and align it with TUTORIAL if needed. A test should confirm that with the status set to GAME_STARTED, a real question is initialized and submitting calls RunSubmittingAnswer.